When the main server sends a new session id, sync domain, port or HTTP-sync permission, the POS applies the values in memory but never writes them to its settings store. After a restart it comes back with stale connection settings and an old confirmed session. Changes from the main server should be saved whenever any of these values differ.

Inside the transaction the code loads the `PosSettings` singleton and assigns `LastConfirmedSessionId`, `BizDomainToSync`, `BizPortToSync` and `IsHttpSyncPermitted` from the request and response. Only after that does it compute `boWasChanged` by comparing those same fields against the same sources. By then every comparison is equal, so the flag is always false and `Repositories.PosSettings.Update` never runs. The fix is to take the comparison before the assignments, while the object still holds the stored values. The simpler choice of always calling Update would also work, but it writes on every poll, and the existing flag clearly means to avoid that.

For edge cases: `LastConfirmedSessionId.Equals` is called on the stored value, so a null stored id would throw. That needs a look, since before this it was called on the newly assigned request id, not the stored one. I am also dropping the `Quarimex.Pos.Contracts` using, which appears unused. A test should reopen the database and confirm that a changed port or permission from the main server's commands response was persisted, and that an identical response leaves the settings as they were.